This component's properties don't survive a round trip. GetComponentProperty leaves out the width and height, and InitComponentProperty never reads the measure unit back. Saving and reloading therefore loses size data or unit information. The exported dictionary and the import should cover the same keys, so a component comes back the same as it went out.

InitComponentProperty reads "超高" into SuperElevation and then parses "宽度(mm)" and "高度(mm)" straight into the size fields. Text that fails to parse or goes over 65535 leaves 0. It never looks at "计量单位", even though GetComponentProperty writes MeasureUnit under that key. GetComponentProperty builds a fresh dictionary of five entries: name, component type, system type, measure unit and super elevation. It has no size keys, which its own comment admits. So width and height get dropped on export, and the unit gets dropped on import.

The fix is to make the two methods mirror each other. I'll read "计量单位" with a ContainsKey guard next to the other shared keys, and add Width and Height to the exported dictionary. I'll use the exact key strings the reader already uses, so the keys match by construction. I'm keeping the fresh dictionary rather than merging with base, because the comment says it is built fresh rather than taken from base. The comment needs updating to drop the line saying the size keys are not exported. Callers that display or compare these dictionaries should probably be checked in case they now see two extra keys. A test should build a component with non-zero width, height and a unit, export it, re-import it, and assert all three values survive.